When an input tag reads bad and is configured to use its override tag, the engine does not take the override's value even when the override tag is good. The variable keeps the bad source's outputs, so the fallback does nothing in the ordinary case. A good override tag should supply the tag ID, quality and value, and a test should guard this.

In GetSourceTagValue, the override tag's value is copied in only when `xVar.Critical && iOverRideQual == 0 || QualUtils.GoodQual(iOverRideQual) != 1` holds. That test is inverted. A non-critical variable with a good override fails both clauses, so control falls to AllExit and the original bad outputs stay. A bad override, on the other hand, satisfies the second clause and does get copied. The intended rule is the reverse: reject the override when it is not good, or when the variable is critical and its quality is not exactly 0, and accept it otherwise. I am keeping the negated rejection condition instead of expanding it with De Morgan. The comment above it talks about the condition under which the value is copied, and the negated form keeps the two readable side by side.

The test uses tag 301, which is the source for variable 6. It sets UseOverride, points the override at 302 and marks 301 with quality 1. It then checks for an empty error string, ostat 0, returned ID 302, value 44 and Case1Map_OverrideTagUsed. That flag is probably set elsewhere in the override path, so I should confirm it. The fixture's tag data is shared, so a finally block restores IfNotGood, OverrideTag and ValQual.